The alpha tween component builds its iTween argument table in a local called hashPosition, even though it tweens an alpha value and has nothing to do with position. That misleads anyone reading or copying the code. Please give this table a name that says what it is, in both the forward and reverse paths, with no change in behaviour. This is part of a wider pass over misleading local names across the UI scripts.

Today PlayForward and PlayReverse each build a Hashtable named hashPosition and fill it with from, to, time, easetype and an onupdate of "TweenedAlpha". When pingPong is set, each also adds an oncomplete that points at the other method, and then passes the table to iTween.ValueTo on gameObject. The name is probably carried over from a position tween. What the table actually holds is the argument set for a value tween of alpha. I want the local to read as what it is, so I'll call it args, which matches iTween's own term for this table.

This is a rename of a method-local variable only. The string keys, the message names "TweenedAlpha", "PlayReverse" and "PlayForward", and the call to iTween.ValueTo all stay exactly as they are. The existing comment warns that iTween sends updates by message name, and that still holds. Changing any of those strings, or the name or float parameter of TweenedAlpha, would silently break the tween. I could also pull the shared table-building into a helper, since the two tables differ only in the from/to order and the oncomplete target, but that is beyond a naming cleanup and I'll leave it for another time.

Nothing outside the two methods refers to the local, so no other code needs to change. The matching renames elsewhere, such as children2 to children in Support and name to label in FBConnectBtn, are independent. A test only needs to confirm that behaviour is unchanged: forward and reverse tweens still run, and ping-pong still bounces between PlayForward and PlayReverse. In practice a compile plus a quick check in play mode should do.